The shadow (robot) opponent info the client reads from the server does not include the opponent's skills, even though the server now sends them after the equipment data. The skills are ignored and everything after that point is probably misread. The client should read and keep the shadow opponent's four skill slots, where an empty slot has id 0.

ShadowBattleInfo reads, in order, the name, role, level, title, the equip id and quality arrays, then the normal battle value, the dragon-soul battle values and the three ShadowDragonBattle entries. The server's message now carries the opponent's skills between the equipment and the battle values. Because the reader is purely positional, leaving them unread probably makes every following field come out wrong. I am adding a four-slot SkillKey array and reading it right after m_equip_quality, so the read order matches the wire order.

I am creating the SkillKey instances up front and filling each one with msg.ReadClass, the same way m_dragon_battle is filled. I am not using Message.ReadArray here, because that helper is used with arrays of primitives and structs. I am keeping four slots, and an empty slot stays in the array with id 0. That way consumers check the id, not whether the array entry is null. I should probably check that SkillKey reads itself the same way the server writes it. A test should decode a sample message and confirm that both the skill ids and the battle values and dragon battles after them come out right.